Construction jobs still use and train the old attribute names Intelligence and Constitution. The character attribute set has moved to Curiosity, Fitness, Focus and Nimbleness. Each job should draw on and improve the matching new attributes, so that construction stays consistent with the rest of the rework.

The constructor for this construction job sets mAttributeUsed to CharacterAttributeType.Intelligence, after reading BuildAdjacent from the ConstructionDef. When the work is finished and the construction is spawned, the job raises Intelligence by JOB_INTELLIGENCE_PER_UNIT_DIFFICULTY times mDifficulty and Constitution by JOB_CONSTITUTION_PER_UNIT_DIFFICULTY times mDifficulty. The attribute enum is being reworked, and other jobs already map Intelligence to Curiosity and Strength to Fitness. This file should follow the same mapping: Intelligence becomes Curiosity and Constitution becomes Fitness.

I am keeping the old constant names rather than renaming the constants as well. The other jobs keep names like JOB_WISDOM_PER_UNIT_DIFFICULTY, so the gain amounts stay exactly as they are and only the target attribute changes. Renaming the constants would be a separate, wider edit. I still need to check that nothing else in this file refers to the retired enum members. I also need to check how saved games that store attribute values by enum ordinal behave after the rework. A test should confirm that a finished construction raises Curiosity and Fitness by the constants times the difficulty, and that progress speed scales with Curiosity.